Changing the capture save path updates the screenshot directory, but only listeners of video capture settings are told about it. Changing the show/hide BRB hotkey is likewise broadcast only as a capture config change. On load, a config file missing its capture or shortcut-key section gets empty or absent settings instead of proper defaults. Listeners should be notified correctly, and missing sections should load with sensible defaults.

When the save path is set, the code writes both ScreenshotConfig.SaveDirectory and VideoCaptureConfig.VideoSaveDirectory, but it only calls NotifyVideoCaptureConfigChanged. JS or Cortex consumers that watch screenshot settings never hear about the new folder. I'll also call NotifyScreenshotConfigChanged with the same notifyJs and notifyCortex flags, so callers that suppress notifications still suppress both. The BRB hotkey lives in AllConfig.ShortcutKeyConfig, yet its setter only fires NotifyCaptureConfigChanged. I'll add NotifyShortcutKeyConfigChanged next to it rather than replace it, because some listener probably still relies on the capture notification and I don't want to break it.

In the load path, a null CaptureConfig is currently filled with new CaptureConfig(). That probably leaves its nested screenshot and video configs, directories and hotkeys empty, and ShortcutKeyConfig is not backfilled at all. Because of that, setters like the BRB one would dereference null. I'll take CaptureConfig from CreateDefaultConfig() and fill a missing ShortcutKeyConfig from CreateDefaultHotkeyConfig(), so the defaults match a fresh install. Building a whole default config just to take one section costs a little, but it is cheap. Tests should check that a config file lacking both sections loads with non-null, default-populated values, and that setting the save path or BRB hotkey raises the extra notification exactly when the flags allow it.